The GUI code that adds node heights for newly created nodes does not compile any more. It reads Network.Nodes by index, and Nodes no longer supports an indexer. The loops that register heights in the schedule container for nodes beyond the previous count need to build and behave as before.

In two places the code loops from the old nodesCount up to Network.Nodes.Count. For each new node it checks whether ScheduleContainer.TripsNodesHeights already has the node's Id, and if not it calls AddNodeHeight. The body fetches the node with Nodes[i]. Other code now treats Nodes as an enumerable, for example the new crew travel times window calls OrderBy and ToList on it. So the collection has probably become a type without an indexer, and that indexing breaks the build. The smallest fix is to use LINQ's ElementAt(i) and leave the loop bounds and the Count use alone. A rewrite with Skip(nodesCount) would also work, but I keep the structure close to what it is now. ElementAt may be linear per call. The number of new nodes is small, so that is acceptable. I should check that System.Linq is imported in this file.

ElementAt only matches the old behaviour if the enumeration order still lists new nodes after the first nodesCount. If Nodes is unordered, such as a set, this assumption needs a look. A test should add nodes and confirm each new Id gets exactly one height entry. Nodes that already have an entry should get no second one.